Progress reported by the Fan, Storage and Wired diagnostic modules is wrong when options select only some submodules. CurrentStep sums only the selected ones, but Steps still counts every submodule. A partial run therefore never reaches completion. Steps should count only the selected submodules.

Today the constructors of Fan, Storage and Wired total Steps over every submodule they add. GetProgress then recomputes only CurrentStep, and only for the submodules that pass Options.CheckOption on Options.Submodules. If a user selects a single submodule, such as FanStatusTest-CPU, CurrentStep tops out at that test's steps while Steps keeps the full count. Progress then stalls below 100%. The constructor cannot filter, because options are set after construction through SetOptions. So I make GetProgress recompute Steps in the same filtered loop that already sums CurrentStep, and assign both to Progress. Keeping one loop guarantees the two numbers always use the same selection. The constructor total stays as the value before options apply, and its comments need rewording so they no longer describe the mismatch as intended.

The test should build each module with a single selected submodule. For Fan it should run and check that CurrentStep and Steps are both 1. For Storage with ChkDsk and Wired with PingDiagnostic it should check that Steps is 1, which assumes each of those submodules reports one step. Whether other aggregating modules share this pattern still needs a look.